In BacktestEngine, the drawdown-halt warning and the error logged when a scheduled callback throws each copy `_engineLogger` into a local variable before the null check. This adds noise for no reason. Both paths should use the field directly. Logging output and behaviour must not change.

There are two logging sites. One is the start-check drawdown halt, which records `_stopReason` and logs a warning. The other is the catch block around scheduled callbacks, which logs the exception along with `call.Name`. Each one declares a local `ILogger<BacktestEngine>? logger = _engineLogger`, checks it for null, and then logs through the local. A snapshot like that matters only if the field can change between the check and the call, for example through reassignment on another thread. This is probably a sealed, single-threaded backtest engine, so the local is just ceremony.

I'll check `_engineLogger` directly and call `LogWarning` and `LogError` on it. I keep the same message templates and arguments. I'm keeping the explicit `if` rather than switching to `?.`, so the shape stays familiar and each site becomes a direct replacement. It is still worth checking whether anything reassigns `_engineLogger` after construction. If something does, the snapshot had a purpose. Existing tests for the halt warning and for callback exceptions should pass unchanged. The important cases are a null logger, where nothing should throw, and a non-null logger, where the same messages should be emitted.